The sound-effects toggle in the settings dialog and the effects check in sound playback should read and write one clearly named effects preference. Device toggles and server settings should also live on a single settings type, so the dialog and playback cannot disagree.

Today the dialog's toggleFx reads GameSettings.SoundEnable in Awake, so the toggle starts in the saved state. OnFXSet writes SoundEnable back only when it differs from toggleFx.value, which keeps a callback carrying the current value from touching the setting. The static PlayerPrefs toggles are moving from the old Settings class onto GameSettings, next to the server fields. With that move I am naming the effects preference FXEnable, and GameSound's early return checks the same property. I could keep SoundEnable as an alias so fewer callers change, but then one preference would have two names, and the next reader could take it for a master sound switch.

I keep the guard in OnFXSet and only swap the property it uses. Every remaining caller of SoundEnable or of the old Settings statics needs the same update, and I still need to search the project for them. I also need to confirm that the PlayerPrefs key behind the effects flag is unchanged, so that a player who muted effects earlier stays muted after updating. A test should check three things. Turning FX off makes GameSound return null instead of creating an object. Reopening the dialog shows the saved state. Re-applying the current value does not change the stored preference.